The image loader has two entry points that do the same job: a `TryLoadImage` wrapper that only forwards to `LoadImageFile`. Several names also mislead: `GetImageTitle` returns a full path, not a title, and the viewer's event handlers are named for the page while they handle canvas events. The API should have one way to load an image and names that say what each member does, so callers and tests stop guessing.

In the folder browser, two places go through `ImageLoader.TryLoadImage`. One passes null when nothing is selected. The other passes `entry.Title` and marks the node as `ItemGroup.Error` when the call returns false. `TryLoadImage` only returns `LoadImageFile(imagePath)`, so it adds nothing. I'll delete it and call `LoadImageFile` directly. Both call sites get the same bool back, so the Error marking and the repaint work as before. The null case should still clear the viewer as it does now, but I'll check how `LoadImageFile` handles null.

Along with that, `GetImageTitle` and `ImageViewerPage.GetFileName` both return `_imagePath`, so I'll rename them to `GetImagePath`. I'll also name the canvas handlers `Canvas_*` and rename `keepRendering` to `singleTry`. The renames reach MainForm's status handlers and the tests. The reflection lookup of `Canvas_DragDrop` in the tests must match the new handler name. The tests should check that selecting a file node makes `GetImagePath` return that path, and that after a failed load it returns null.